The main form's code is hard to follow because many names don't say what they hold. The list of version parts fetched from the update server is called as if it held change notes. Font families are called `ff` and `fff`, and the BSSID parameter of several grid lookups is called `SbSSId`. The button captions repeat "Start" and "Stop" as literals even though constants already hold them. The Pause and Resume constants are misspelled. Several locals are computed and never used. I want this code readable with no change in behaviour: the update check, speed test, fonts, chart highlighting and grid lookups should all work exactly as before.

Right now the update check splits the downloaded version on dots into an ArrayList named `arChanges`. It then passes that list with `arCurrent` into `isUpdateAvaliable`, whose parameters are `ar` and `arChanges` and whose loop variables are `oo`, `cc`, `ooI` and `ccI`. The list really holds the downloaded version numbers, and the separate `changes` string holds the change notes, so the name suggests the wrong thing. The cache-busting query is built from `tt` and `ss`, and the result goes into a temporary `isUpdateCanbeDone` that is read only once. I'll rename these to say what they mean: `arDownloaded`, `currentPart`/`downloadedPart`, `millis`, `noCacheQuery`. I'll also use the boolean call directly in the `if`.

For the millisecond value I'll divide by `TimeSpan.TicksPerMillisecond` in place of the bare 10000. That constant is 10000, so the query string stays the same, and the existing comment about milliseconds now matches the code. The comparison logic in `isUpdateAvaliable` keeps the same checks. Equal counts are required, the first greater downloaded part returns true, and the first smaller one returns false. An empty downloaded list after a failed request still differs in count from the current list, so the result stays false, as the comment says. I'm keeping the method's misspelled name so I don't widen the change to its callers.

The caption fields `SELECTED_START_TEXT` and `SELECTED_STOP_TEXT` start out as the literals "Start" and "Stop". The `START` and `STOP` constants in the other partial file hold those same strings. I'll initialise the fields from the constants so that `startStopClick`'s comparison with `START` can't drift away from the caption. In the same pass `PUSH` and `RESUM` become `PAUSE` and `RESUME`. That touches `settingForRepeateTest`, the check in `startStopClick` and the doc comments that name them, and their string values stay "Pause" and "Resume".

The font code assigns `ff` and `fff` from the two private collections. I'll rename them `oswaldFamily` and `robotoFamily`, which means updating the field declarations and the comments in the other partial file that mention them. The fields still exist to keep the families alive, so I'm only changing their names. Some locals are dead. In the speed-test server download, `text` accumulates every line and `ss` counts them, but neither is read. In the grid click handler, `Dseries` and `evtArg` are created and never used. I'll delete them. In that same handler `sbSSId` actually holds a BSSID, so it becomes `bssid`. The same parameter name appears in `GetSSIDandRSSI`, `GetSSID`, `GetRssi` and `GetChannelWidth` in the other file, and all of those get the same rename.

I also want to drop the `(int)` cast on `selectedID` when it's assigned to `smp.id`. That's a no-op if `selectedID` is already declared as an int. I still need to check its declaration before I remove the cast, because if it's a wider type the code won't compile without it.

The edge cases I'm leaving alone are the ones the comments already describe. `GetSSIDandRSSI` still calls `Substring(9)` for hidden networks. The chart series lookup still throws for an unknown BSSID and the outer catch logs it. A second click on the same BSSID still clears the selection. For tests, I'd pin down `isUpdateAvaliable` on these cases:
- equal versions give false
- a higher later part gives true
- a lower earlier part gives false regardless of later parts
- lists of different lengths give false

I'd also check that the button captions still equal "Start"/"Stop", or "Resume"/"Pause" when repeat is enabled, and that a start click from either idle caption begins a test.